In the shot spawners, the local vectors handed to set_obj have misleading names. In this file the rotation vector is called "Collision", and other spawners use names like color, axis, qua or pos2. Readers take these to mean something they are not. Each argument should be named for its role (velocity, rotation, spin) so the spawn code can be read correctly.

Here the spawn block builds Velo, a Vector4 named Collision holding (0, 0, 180, 0), and RollV, a random Z spin scaled by 5. It passes them in that order to set_obj, and ID_count cycles 0 to 29. Collision has nothing to do with hit detection. It sits in the rotation slot next to RollV, so I'll rename it Roll to match the Velo/RollV naming already in this block. The sibling spawners need the same treatment: SC/MM/OP, color, axis/qua/angl, sc, pos_uv/pos2/sety and move become vel, rot and spin. A doc comment that calls the spin vector a "move" vector also needs correcting.

This is purely a local rename, so behaviour must stay identical. The argument order, the values and the ID wraparound are untouched. A test only has to confirm that spawned objects keep the same velocity, rotation, spin and ID sequence as before.